The listener interfaces in the Dialogplus binding (OnCancelListener and its siblings OnDismissListener, OnBackPressListener, OnClickListener, OnItemClickListener) declare their members with a Register attribute whose connector points at an invoker type in Binding_Dialogplus. No such invoker type is defined. When a Java-side listener instance crosses into managed code, or the runtime resolves the registered handler, there is nothing to wrap or dispatch through. Each listener interface needs a working managed wrapper so that Java-implemented listeners can be used from C# and managed callbacks reach Java correctly.

Right now the file only declares IOnCancelListener. Its OnCancel member carries a Register attribute naming "GetOnCancel_Lcom_peldelia_dialogplus_DialogPlus_Handler:Com.Peldelia.Dialogplus.IOnCancelListenerInvoker, Binding_Dialogplus". That connector string names a type and a static handler getter, and nothing in this file supplies either. So a Java object implementing com/peldelia/dialogplus/OnCancelListener cannot be surfaced as the managed interface, and registering the native callback has no delegate to bind to. The sibling listener interfaces share the same gap, so I'm filling it consistently across all of them.

I'll follow the usual Xamarin.Android invoker shape rather than writing something ad hoc, because the connector string already commits to that name and handler-method convention. The plan is an internal partial class IOnCancelListenerInvoker, derived from Java.Lang.Object and implementing IOnCancelListener. It gets a Register attribute for the Java type with DoNotGenerateAcw=true, since it wraps an existing Java object and should not generate a Java callable wrapper. It also needs a static JniPeerMembers built with XAPeerMembers and the (IntPtr, JniHandleOwnership) constructor. JniPeerMembers and JniArgumentValue live in Java.Interop, so the file needs that using directive.

The handler getter lazily caches a delegate created through JNINativeWrapper.CreateDelegate over a _JniMarshal_PPL_V cast of n_OnCancel. I still need to confirm that marshal delegate type exists elsewhere in the assembly. The native callback resolves __this and the DialogPlus argument with GetObject and DoNotTransfer, so it does not take ownership of the JNI references. The managed OnCancel goes the other way. It is unsafe and stackallocs one JniArgumentValue. It passes IntPtr.Zero when p0 is null so a null dialog doesn't throw, then calls InvokeVirtualVoidMethod with "onCancel.(Lcom/peldelia/dialogplus/DialogPlus;)V". That method id must match the Register signature exactly, or the lookup fails at runtime. For the two-argument OnClick variant the marshal type changes to PPLL_V and the argument array grows accordingly.

For testing, I want to check three things. A Java-created OnCancelListener handed to managed code should resolve to the invoker. Calling OnCancel on it should reach the Java implementation, both with a real DialogPlus and with null. A managed implementation registered with DialogPlus should receive the callback through the native handler.